The test for setting a shared guard-control note on several checked people only counts GuardControlPerson rows carrying a fixed note text. It never checks the GuardControlSet records, and a constant note can match leftover data from earlier runs. The test should verify both tables reliably.

Right now the test checks two rows, types the literal "Общее примечание" into GuardControlGeneralNoteEditWinForm, calls SetGuard, and counts GuardControlPerson rows for the two person ids that have exactly that text. Because the note never changes, rows left in the database from an earlier run could match it. That risk is small for the person query, since it is narrowed by id, but real for any query that filters on the note alone. The test also never checks that SetGuard writes a record per person into dbo.GuardControlSet, which is the other half of the behaviour.

I'll build the note from a fixed prefix plus Guid.NewGuid(), type that value into the form, and pass it to the queries as a parameter instead of an inline literal. Then I'll add a count on dbo.GuardControlSet filtered only by that note and expect 2. I probably expect one set row per person, though that is worth confirming against SetGuard. The unique text is what makes filtering GuardControlSet by note alone safe. The existing GuardControlPerson count stays, now parameterised, along with the GuardControl flag checks on both rows.